The 1.4 width-to-height ratio of the flattened ground ellipse is copied by hand into every capsule overlap query used for area damage and target searches. If that ratio ever changes, these hit areas drift out of step with the map's ellipse colliders. We want one shared source for the ratio.

Right now this skill builds its OverlapCapsuleAll query as 2·radius wide and 2·radius/1.4 tall, with a horizontal capsule. The comment next to it spells the shape out, saying radius 70 gives 140 by 100. Many other skills and bullets do the same thing with their own literal 1.4. That number is meant to match the ellipse the map uses for ranges, and the ellipse collider probably defines it as well. So the divisor should read EllipseCollider2D.W_H instead of a magic number. I'm assuming that constant exists or is being added with the value 1.4, and that still needs a check. If it is 1.4, nothing a player sees changes.

I'm choosing to point at the collider's constant rather than adding a local one here. A copy in this file would just be one more place to fall out of sync. Every call site has to move together, including the ones in other skills and bullet scripts, or mixed ratios would make some hit areas rounder than others. The old comments can still quote 1.4 as their example. A useful test checks that the overlap height equals the diameter divided by the collider's ratio.